The expenditure-type and funding-source search builders in ZensaZo.State refer to their result interfaces as ZensaZo.State.IPpmExpenditureTypeSearchResult and ZensaZo.State.IPpmFundingSourceSearchResult. The generated client's result interfaces belong in the root ZensaZo namespace, where the new ERP builders also resolve theirs. That mismatch stops the client from building and wiring up cleanly. Both PPM search operations should produce results typed as the root-namespace interfaces, so callers can consume them like the ERP operations. Build behaviour and the result info types in ZensaZo.State should stay the same.

Both builders, PpmExpenditureTypeSearchBuilder and PpmFundingSourceSearchBuilder, bind every mention of their result interface to ZensaZo.State. That covers the IOperationResultBuilder base type, the _resultDataFactory field, the constructor parameter, the return type of Build, the tuple held in the local data, the OperationResult generic argument and the BuildData tuple. The result interfaces the client exposes belong to the root ZensaZo namespace, so these fully qualified names point at the wrong place. The builders then neither satisfy the interface the rest of the client expects nor match the factory that gets injected into them.

The fix is to requalify each of those occurrences as global::ZensaZo.IPpmExpenditureTypeSearchResult and global::ZensaZo.IPpmFundingSourceSearchResult. I am deliberately not moving the result info types. PpmExpenditureTypeSearchResultInfo and PpmFundingSourceSearchResultInfo stay in ZensaZo.State. The data tuples and the BuildData signatures will therefore mix the two namespaces, which is intended: the interface is the public shape, and the info type is internal store plumbing.

I could add a using directive or drop the global:: prefix and let enclosing-namespace lookup find the interface. The new ERP builders work that way, naming IErpActivitySearchResult unqualified from inside ZensaZo.State. This file, though, uses fully qualified global:: names in most places. Keeping that style avoids any ambiguity if a type with the same name ever appears in ZensaZo.State. A few spots in the file use ZensaZo without the global:: prefix, such as the _resultDataFactory field and the constructor parameter. I am only correcting the namespace segment in those, not normalising the prefix.

While I am in BuildData, I also want the entityIds local declared as HashSet<EntityId> rather than ISet<EntityId>. The object is already a HashSet. The set is probably handed to the result info constructor or the store. If that parameter expects a read-only collection, ISet<T> does not satisfy it, while HashSet<T> does. The concrete declaration removes that friction without changing runtime behaviour, and I need to confirm the consumer's parameter type. This applies to both builders.

Other pieces have to agree with this. The IOperationResultDataFactory implementations registered in dependency injection for these two operations must be typed against the root-namespace interfaces, or the builders will not resolve. The concrete result classes and the operation or store accessors that expose these results probably need the same namespace alignment, and I still need to check them. The new ERP builders already follow this convention, and once this is done the PPM ones match it. The parser fields and the serializer lookups, such as NonEmptyTrimmedString240 and NonEmptyTrimmedString360, are untouched.

On testing: first, the client has to compile with both builders implementing IOperationResultBuilder<JsonDocument, ZensaZo.IPpm…Result>. Beyond that, a test should resolve each builder through the service provider, proving the DI factory types line up. It should then feed Build a JSON response with a data object and check that the result's Data is the root-namespace interface and its fields are populated. A second case should cover a response with errors and no data, so that Data is null and the errors list is filled, confirming the null path through OperationResult still works after the type change.